The backup code in the QLinuxBkOp namespace carries clutter that makes it harder to read and maintain. In the size-listing routine, the input string is copied into a pointless local before being split, and the accumulated "file#size*" text lives in a variable named just `ss`. In LinuxDataBackUp, a shared `exception` local is declared only to be assigned and read back in each catch block. Please tidy these spots so the code reads plainly, without changing what gets written to the .qs files or what is reported through `error`.

The size-listing method splits `SourceFileNames` by the first separator. For each piece it splits again by the second separator and skips element 0. It builds a string of entries, each the trimmed path, a "#", the file length from `FileInfo` and a "*". That string goes into a new GUID-named ".qs" file under `SavePath`. The split goes through `SourceFileNamesSource`, a copy that adds nothing, so I can split `SourceFileNames` directly. The accumulator `ss` should get a name that says what it holds, such as `sizeList`. The trailing comment already documents the format, so the rename just makes the name match it. The loop bounds, the trimming, the separators and the file naming all stay exactly as they are.

In `LinuxDataBackUp` there are two catch blocks, one around the initial home-directory backup and one inside the periodic loop. Both copy the caught `ex` into a method-level `exception` and then read `exception.Message`. That local is never used anywhere else, so each catch can assign `ex.Message` to `error` directly and the declaration can go. I'm not swapping in a different error-handling scheme, such as collecting all the errors. That would change behaviour, and the task is purely cleanup. A later failure still overwrites `error` the same way it does now.

Both locals are local to their methods, so nothing outside needs to change. I only have to confirm that no other line in the method reads `exception` before I delete it. A useful check is to run the size listing on a small set of files and confirm the .qs content matches the current "file#size*" format byte for byte. A forced failure in either try block should still put the exception message into `error`.